In ObjectPool, the constructors and the growth path in GetObject each declare a local variable named pooledObject, which hides the class field of the same name. This is confusing to read and easy to get wrong. The code should read clearly and behave exactly as it does now.

Two constructors store newObj in the pooledObject field. They then loop pooledAmount times, and on each pass they declare a local GameObject that is also called pooledObject, instantiate newObj into it, deactivate it and add it to pool. One of them even carries a comment explaining that the local hides the field. The grow branch in GetObject is worse. It has to write this.pooledObject to reach the template, because the local of the same name shadows the field. That one line is the only thing telling "the template" apart from "the clone just made", and a later edit that drops this. would instantiate the wrong thing or fail to compile in a confusing way.

I am renaming the locals to clone. I am not renaming the field, because the field may be referenced elsewhere in the project and renaming it would touch code I still need to check. With the locals renamed, the explanatory comment is no longer needed. Behaviour stays the same: the same instantiate, SetActive(false), Add and return sequence. The comment about growth going beyond what GetSize and GetObjectAt count still applies and stays. A test only needs to confirm that a new pool holds pooledAmount inactive clones and that growth returns a fresh inactive clone of the template.